The game test harness runs the network simulation with unseeded randomness, so its random events differ from run to run and play-through tests can't rely on what happens. Harness-driven games should play out the same way every time, so tests are reproducible.

The harness starts GameRoot in a scene tree with user:// pointed at a temporary XDG_DATA_HOME, adds the game to the root, and steps a frame. The simulation it reaches through Network draws its random events from a private RandomNumberGenerator field, _rng. Nothing seeds that field, so the events differ on every run. The unit tests beside this one say NetworkSimulation exposes no seed, and they avoid random events entirely. The harness plays the whole game, so it can't avoid them.

I'll fetch _rng by reflection, with instance and non-public binding flags, and set its Seed to a fixed value right after AddChild and before the first Step. That way no random draw happens before seeding. Adding a public seed API would touch game code just for tests, so I'd rather not. The cost is that the reflection breaks if the field is renamed; the null-forgiving operators only silence the compiler, and the null dereference is what fails at once. I'll also update the doc comment to mention the seeded simulation.